The CCAM reimbursement-rate code still reads the current CPS card situation through vbcartecps. Card data such as situcps, situec, bloc1cps and identtableprat is being moved to a shared public holder across the project. This code should read the situation from that same place so all modules see one card state.

In the rate calculation, when tauxt03 is not 100 or the maternity or accident flags apply, the next branch calls mControlesCCAM.TC2TC3. It passes field 12 of the current situation, which is vbcartecps.situcps(vbcartecps.situec). Elsewhere in the project those same situation and block accesses are being redirected to structures_publiques_cps. If this call keeps reading vbcartecps, it could get a stale or empty situation once the card data is only filled in on the new holder. The TC2TC3 decision, and so taux and codjustifCCAM, would then be wrong.

The fix is to repoint both the situcps collection and the situec index to structures_publiques_cps. Mixing the two holders would index one object's array with the other's cursor. Not every vbcartecps use is migrated: ssvfse still reads vbcartecps.typps. So I only move the situation access here.

A test should load a card situation into the public holder and confirm that TC2TC3 receives its field 12 and picks the same rate as before.